Tiles and dressing items can carry a price, and the dressing menu and buy dialog show that price for locked entries. At startup, though, the database load never works out which priced entries the player has already bought, so their lock state is not restored when the game starts again. After every table is read, each entry should open if it is free or has already been bought, and stay locked otherwise, so that purchases carry over between sessions. Eyelid colours have no unlock storage and should be left as they are.

The database init runs as a chain of numbered steps. Order assigns each field of _step a consecutive number, Step__Init dispatches on the current step to the matching table's init, and Step__Progress does the same for the progress calls. The chain goes through the tiles and all the dressing tables, ending with the colour tables (eyelid, nose, mouth) and then _step.end. Nothing in that chain looks at the unlock field that tiles and dressing entries carry, so after loading, those flags never reflect which priced items were bought.

Buying probably goes through Data__Unlock, which writes a marker file named data_Name plus ".txt" into a per-category folder under _Path.local._unlock. I still need to confirm that path and name match exactly. Reading those markers back is the missing half. I add an unlock field to _step, ordered after mouth and before end, so it runs only once every table has been filled. Step__Init calls an Unlock routine for it. That routine is synchronous and increments step itself, so it needs no Step__Progress branch. Spreading the check across each table's own init would be the other option the code suggests, but it would repeat the same file test in a dozen places and tie it to each table's timing. One pass at the end is simpler.

For tiles I loop over _Tile.tiles by index and set unlock in place. For dressing I build a folder array indexed by _Dressing._type, filling face, head, hat, body, handheld and the colour types head, body, hair, eyeball, nose and mouth from unlock._dressing. Then I walk _Dressing._commons[type] for each type. Passing common.unlock by ref from a foreach variable only works if _Common is a class, which I should double-check. Eyelid has no folder, so its slot stays null and the whole type is skipped. I should also check that the eyelid default actually leaves those entries open. A shared helper sets the flag through the existing Set with the condition price <= 0 or the file exists. That covers both free entries (zero or negative price) and bought ones with a single expression.

On the UI side, the dressing slot's price label sits on the currency mark that Item__Refresh turns off once an item is bought, and the buy dialog's button and price sit inside its panel. The scene tables need those parent and same-object entries so the relationships hold. Those views depend on this flag being right at startup.

A test should check four cases. A free entry is unlocked with no file present. A priced entry with no file stays locked. A priced entry whose file exists is unlocked. Eyelid colours are left untouched. It should also confirm that the unlock step comes right before end and that reaching it advances step.